Node mode is only read once, at launch. If it is turned on or off in settings, the node does not start or stop until the app restarts. There is also nowhere on this PC to see the node's connection and pairing, what it serves, the sandbox status, or which exec approvals the gateway is waiting on. The gateway probably also needs to keep learning this PC's file-access and sandbox situation as the connection changes. I want a permissions view that reflects all of this live, and I want the node-mode toggle to take effect at once.

Today `OnLaunched` builds the `NodeService` and calls `StartAsync` once, and only when `Settings.NodeMode` is on and `Registry.GetActive()` returns something. Nothing listens for later setting changes, so the node-mode toggle is inert until restart. `OnOperatorClientChanged` passes the new client only to `GatewayClient` and `AppState`. Nothing tracks the pending approvals that the client raises.

I'll move the start logic into a single `ApplyNodeMode` method. It runs at the end of launch and again on every `Settings.Saved`. It compares the wanted state with whether the node is `Connecting` or `Connected` and does nothing when they agree. That guard keeps repeated saves from starting the node twice while a connect is still in progress. When they disagree, it starts the node if node mode is on and an active registry entry exists, and stops it otherwise. The permissions view model only writes the setting and saves. The app stays the single owner of node start and stop, so the toggle behaves the same whichever page flips it. I prefer this to having the view model call `NodeService` directly. One edge case needs a look. If node mode is on but there is no active entry, and the node is idle, the method calls `StopAsync` on a node that is not running. That call needs to be harmless. It is also unclear which thread `Saved` fires on.

The page needs runtime data. A `PermissionsRuntimeHost` wraps `NodeService` and re-raises its `StateChanged`. An `ExecApprovalsPresentationStore` lives on `App` for the whole session and is attached in `OnOperatorClientChanged`. Attaching a new client clears the list. Events whose sender is not the current client are dropped, so a stale client cannot add entries after a reconnect. Only `GatewayApprovalKind.Exec` requests are kept, and a re-request with the same Id replaces the earlier entry instead of duplicating it.

For file access, I'll create a `GatewayFileAccessPolicySync` and call `RequestSync` whenever the connection snapshot changes. It reads the client and the snapshot lazily. It also takes a three-way sandbox answer from `MxcAvailability.Probe`:
- true when `CanRunSystemRunSandbox` is set,
- false when `IsWindowsUnsupported` is set,
- null (unknown) otherwise.

The client accessor uses `GatewayClient!`, but a snapshot change can arrive before any client exists. The sync type probably has to tolerate a null there, and I still need to confirm that. The probe also runs on every sync, so its cost deserves a check.

Tests should pin down the following:
- `ApplyNodeMode` starts the node when the setting flips on with an active entry.
- It stops the node when the setting flips off.
- It does nothing while the node is already connecting or connected and the setting is on.
- The store clears on attach and ignores events from a detached client.
- The store keeps only exec approvals, deduplicates by Id, and removes entries on resolve.
- `SetCapability` saves only for `NodeMode`, and only when the value actually changes.